Hand-clock boxes that get redrawn respond to one hover or click several times, because each redraw attaches the handlers again. Checking a card box's orientation also creates two bitmaps and never frees them, so graphics resources pile up during play. A redrawn box should react exactly once, and the orientation check should release what it allocates.

The orientation check clones pb.Image and fetches a fresh texture through getTexture(c), then compares them with ImageCompare. Neither bitmap is ever disposed, so every call leaks GDI resources. I want to wrap both in using blocks so they are released once the size test and comparison finish. Two things need a look first. getTexture probably returns a new bitmap, but if it hands back a cached one, disposing it would break later draws. The using only covers the if statement it wraps, so any code after it that touches b or compare would now see a disposed bitmap.

clockDraw adds SearchPicBox_MouseHover and ClockAction_Click on every call, and its own summary admits the events then fire more than once. I could track whether a box is already wired, or wire it once when it is created. Removing each handler just before adding it is simpler and keeps clockDraw self-contained. Removing a handler that is not attached does nothing, and delegates compare equal by target and method, so a fresh EventHandler in the -= still matches. A test should call clockDraw twice on one box, click once, and assert that ClockAction_Click runs once.